In the tutorial level, the second tip text never shows up. After the player taps through the early steps, the secondary tip line stays invisible, so the guidance it carries is lost. Both tip texts should end up fully visible at that point in the tutorial.

In Help1's coroutine, after the occlusion shows, the code fades HelpT to 0 and waits a second. It then fades HelpT to 0 again instead of bringing HelpT2 in. The second call does nothing useful, and HelpT2 keeps whatever alpha it started with. Afterwards HelpT is blanked and faded back to 1. The fix is to fade HelpT2 to 1 in that second step. I also want to correct the misleading comment near the style-dependent control setup: until the skill tip, only the flying control stays clickable.

To pin this down, the "show" command needs a line reporting both tip alphas. Help1 probably only exists in the tutorial scene, so that line is guarded by a null check. In MenuTests, after the second Fly tap and the wait, I assert that HelpT and HelpT2 both report alpha 1.0. Then I assert this before the next TipsObj tap moves the tutorial on.